The scene-building code creates objects in wordy, inconsistent ways. The Character1 placeholders go through a multi-line lambda with a throwaway local. The persistent Canvas is made by creating a bare object and then attaching components one at a time. I want these written in the same compact style as the rest of the builders, with identical scene output, so the file stays easy to read and maintain.

Right now the Character1 array builds each entry in a block lambda. It calls Add<SpriteRenderer> with a name like "Character1[i]", stores the result in a local and returns its gameObject. In BuildPersistentObjects, the code calls Obj("Canvas"), adds a Canvas, adds UI_1, and then takes the transform as root. Other builders, such as the Title1 sprites and Play_5, already use Add<T> directly. So the issue is only style: the extra locals add nothing. I'll make the lambda a single expression, and I'll create the canvas with Add<Canvas>("Canvas"), attach UI_1 to its gameObject, and get root from ui.transform.

What matters is that behaviour stays the same. This assumes Add<T> creates a new named object and adds T to it, just as Obj plus AddComponent did, and I still need to confirm that. Component order also stays the same, with Canvas before UI_1, and root is the same transform either way. A test should check that the built hierarchy holds a "Canvas" object with both Canvas and UI_1 on it, and three "Character1[i]" objects that each carry a SpriteRenderer. The Play_5 builder has the same canvas pattern, so I'll update it the same way.